Remove redundant casts. In the light-placement code, `tGo` is already declared as a GameObject, yet the code casts it to GameObject again before setting its name. Those casts add noise and hide intent, and behaviour must stay exactly the same.

In both light-spawning loops, `tGo` is declared as `GameObject` and assigned from `Instantiate(...) as GameObject`. The later `((GameObject)tGo).name = "Light"` casts a variable to the type it already has, so the cast does nothing. I'll assign `tGo.name` directly in both places. I won't touch the `as GameObject` on the Instantiate call, because that one is not obviously redundant without checking which overload resolves. The template-skip logic after the loops also stays as it is.

The same cleanup is probably worth doing in the save/load code. There, `(float)int.Parse(...)` feeds a Slider value and a Vector3 component, and the int-to-float conversion is implicit, so dropping the cast keeps the value identical. No behaviour changes. A check only needs to confirm that the spawned light copies are still named "Light" and parented under `sL`, and that loaded slider values and player yaw come out the same.